The Interlis 2 export logging wrapper still calls the customer-friendly logger's old header and footer method names. Those methods are being renamed on the logger, so the export log must use the new names. Otherwise it no longer builds, and export logs lose their header and footer.

Right now InitLogger creates a CustomerFriendlyLogger around a FileLogger and calls WriteFileHeader with "Interlis 2 - Export" and the document name. The public Dispose calls WriteFileFooter before Dispose(true) and GC.SuppressFinalize. The logger's API is probably being renamed elsewhere to WriteHeader and WriteFooter, so these call sites must follow or the project won't compile. I could keep thin compatibility aliases on the logger instead. But updating the callers keeps a single naming scheme, so I switch both calls and pass the same arguments.

Behaviour should not change. The header still goes out at init with the same title. The footer is still written on every Dispose call, as the existing comment warns, so Dispose must still be called only once. Other callers of the old names across the solution still need a look. A test should check that a produced log file still starts with the header and ends with the footer.